Two faults in the pet data handling. Adding experience to a pet id that has no experience entry should simply return false, but it can fail before the check runs. Reading a pet's unlocked skills can overrun the four-slot skill array and report the wrong skill numbers. Both should behave correctly.

In AddPetExp the call to CheckOutPetLv comes before the PetExpDic.ContainsKey guard. For an unknown id that lookup probably fails or yields a meaningless level, so the early return of false never gets a chance. Moving the oldlv computation below the guard fixes it. A test should call AddPetExp with a missing id and expect false with no error.

For skills, the loop walks bits 0 to 11 of PetStateDic[petId] and writes skill i + 1 into skillArr, which has only four slots. More than four set bits overruns it, and bit 0 maps to skill 1. I will scan bits 1 through skillArr.Length and store i directly, so bit n means skill n and the array cannot overflow. Bit 0 is then probably reserved for some other state flag. Whatever code sets skill bits must use the same layout, so that still needs a look. Tests should pin the bit-to-skill mapping and a state with many bits set.